UI tests for the livestream comment list need to reach views that live inside a card built from a CollectionView item template, and to tap the avatar the way a finger would. Today, looking up a named element on such a template-built view can throw instead of falling back to searching by StyleId, and tests have no way to fire a tap gesture.

Right now the Find extension calls page.FindByName and falls back to the visual tree, matching StyleId, only when that returns null. A card made with ItemTemplate.CreateContent probably has no namescope of its own, so I expect FindByName to throw InvalidOperationException rather than return null, and the fallback is never reached. I'll wrap just the FindByName call in a try/catch for InvalidOperationException, then keep the StyleId search and the "not found" exception as they are. Catching only that exception type keeps other failures visible.

The new search-and-avatar test also needs to tap btnAnhDaiDien, a Border carrying a TapGestureRecognizer. There's no public way to raise Tapped, so a Tap extension on View takes the first TapGestureRecognizer and invokes SendTapped by reflection. That method's parameter list differs between MAUI versions (view only, or view plus a second argument), so I'll pass null for the second one when it's there. The test should show that tapping the avatar on a card made from the page's own template filters the list to that commenter.